Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. Nothing names what these values mean, and the same contract is copied in many places. They should be named once and used everywhere, with behaviour left unchanged.

Today this handler switches on ex.Number, and for 50000 it switches again on ex.State. State 1 splits the message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls through to the failure exception. The other repositories repeat the same literals in their own HandleSqlException. The values are a contract with the stored procedures. They sit as magic numbers in every copy, so one typo or one future change would quietly split the copies apart.

I am not pulling the whole handler into a shared helper, even though the copies are nearly identical. Their structure and comments differ a little, and a refactor that only adds names keeps the risk low. I will use SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because they sit in case labels, they have to be compile-time constants, and their values must convert implicitly to the types of ex.Number and ex.State. Existing tests should still show states 1 and 2 on error 50000 mapping to the same exceptions, and other states falling through as before.